The new-record setup for radio ergonomics configuration syncs the trunking and conventional data-button indexes through a utility class that is being retired in favour of a consolidated one. The sync should go through the consolidated helper, with the same behaviour on every new record.

Right now, after the defaults are set on a new record, the code calls UtilityEllazo.ConValueSetIfDataTrkIndexChanged_ConventionalIndex_Common with the CHO3DataButtonConvIndex_A41419 field. It calls UtilityEllazo.ConValueSetIfDataCnvIndexChanged_TrunkingIndex_Common with the CHO3DataButtonTrkIndex_A41420 field. Both fields are cast to IRefField. The comment says this happens on every new record, whatever the flags were. The need is to move these calls onto UtilityMack, which probably now holds the same shared methods. I keep the method names, arguments and call order the same, so only the owning class changes. I am not rewriting the sync inline or adding flag checks, because the comment says it runs unconditionally.

I still need to check that UtilityMack exposes both methods with matching signatures. I also need to check whether other callers of the UtilityEllazo versions move at the same time. If the cast to IRefField returns null, behaviour depends on how the UtilityMack methods handle it, which needs a look. A test should create a new record and check that the conventional and trunking data-button indexes end up synced just as before.